The test about moving to another map claims that the room's first players leave before the next map's players arrive. Today it never checks that they were actually in the room beforehand, so it could pass while proving nothing. Its comment is also vague about which map is which. The test should confirm Ann, Bob and Cid are shown before map 2's uploads, and the comment should name both maps.

The test MovingToAnotherMapEmptiesTheRoomBeforeItsPlayersComeAndTheRaceTakesThoseShown enters the rookie room. It clicks btn_closed and the tier item until MapManager's _TempRandomMapIds[0] is 1, then drives 60 frames. After that it uploads Dan, Eve, Fay and Gus on map 2 and drives until the rank grid shows. Nothing between the 60-frame drive and the uploads checks the room's state. If Ann, Bob and Cid never got in, "the room empties before the next players come" would be trivially true. The assertion I want is that exactly three "/have/name  label" entries for Ann, Bob or Cid appear in Show() at that moment.

I keep the same regex style the earlier test uses for names, so the check matches how names are rendered elsewhere in the file. Counting with an alternation checks all three at once. The count must be exactly 3, not at least 3, so an extra entry would fail too. I also reword the comment to say map 1 is re-entered until the room picks it and that map 2's players come next, because the loop's purpose isn't obvious. No other code needs to change.